The Cyclone script, like several others, holds small pieces of clutter: a temporary Vector3 that exists only to be assigned to transform.position on the next line, and this happens in two places. We want that noise cleaned up so the respawn logic is easier to read. Behaviour must not change.

In Cyclone, both the initial setup and the respawn branch work the same way. They draw speed and timerWait, call LevelManager.lvl.RandomPosition(0) into a local t, assign t to transform.position, and then set direction from -transform.position.normalized. The local adds nothing. I fold the call straight into the assignment in both spots. RandomPosition is still called exactly once per reset, so the random draw order and the resulting position stay the same. Because direction is still read from transform.position after the assignment, the existing note about a spawn at the origin giving a zero direction still holds. I leave that quirk alone here, since this is a pure tidy-up.

The same cleanup is going through the other scripts in the same sweep: the scale temporaries in ColdNova and ColdBlast, the vec locals in PlayerControl, factor4 in HunterTeamWork, and the redundant casts and unused locals elsewhere. There is no behaviour to pin down beyond confirming that a cyclone still spawns, moves toward the origin and respawns as it did before.